Every call site that deserializes an API response through JsonHelper.ToObject<T> also wraps the result in an explicit cast to the same T, as in (CommentModel)JsonHelper.ToObject<CommentModel>(...) or (List<CourseRecordListModel>)JsonHelper.ToObject<List<CourseRecordListModel>>(...). The cast repeats the type argument, clutters already long lines, and suggests the generic helper cannot be trusted to return what it promises. The deserialization calls across the course detail view model and the other plugin view models should read as plain typed calls, with behaviour left exactly as it is today.

In this view model the same pattern appears in several places. The code posts or gets through APIHelper, and if the result is not null it calls JsonHelper.ToObject<T>(result.ToString()) and casts the return value to T. This covers the file upload result (PubFileModel), new comments (CommentModel), replies (ReplyModel), course info (CourseInfoModel), the cached download state (DownloadViewModel), course records and comment lists. The same casts also appear in the comment view model, the teach plan view models, the courseware list view model and the meeting list view model.

The cast only makes sense if ToObject<T> is declared to return object. If it already returns T, the cast is an identity conversion that the compiler accepts silently and that only adds noise. Before I touch the call sites I need to look at the helper's signature. If it still returns object, it has to change to return T, because without the cast the assignments to typed locals and properties will not compile. That means the helper and every caller have to move together, including callers in files I am not editing here. The compiler will not find any I miss.

I'd rather drop the casts than keep them "just in case". A generic method whose callers all cast back to the type argument is a small lie in the API. Keeping the casts would also hide a real problem later: if someone changed the helper to return a base type, the casts would turn a compile error into a runtime InvalidCastException. With the helper returning T, the type argument is the only statement of intent, and the compiler checks it.

Runtime behaviour should not change. Where the deserializer yields null, for example on an empty or "null" payload, casting null to a reference type gives null, and the typed return gives null too. The null checks that follow stay as they are: the commentModel check in the comment view model, the studentList check in the activity view model, and the Activity null check. The places that iterate without a null check, such as the foreach over model in the courseware list and the foreach over list in the note detail, are just as exposed as before. I am not changing that here. None of the target types is a value type, so there is no unboxing difference to worry about.

Verification is mostly the build. The whole solution has to compile with no cast left on a ToObject<T> call. A small test on the helper should pin down two things: ToObject<List<CommentModel>> on a JSON array returns a populated List<CommentModel>, and a "null" payload returns null instead of throwing. That way the typed signature and the null contract the callers rely on stay fixed.